The CIV report prints two wrong values. The service-and-procedure line is built from the CIV procedures collected so far, so it can end with a trailing ", " and miss CIV services listed after the current item. The invoice number printed as text comes out empty whenever the CIV record and the owner contact are found, even though the numeric invoice field holds the number. Both fields should show the right data: the CIV service description followed by that service's own procedure, and the order's invoice number in both forms.

Right now the report builder sets _osServicoCIVProcedimento from _osServicoCIV plus the running _civProcedimentos accumulator. Because it reads that accumulator partway through the loop, the value depends on item order: the separator may still be attached, and later CIV items are missing. Later on, after both invoice fields are filled from ObtemNumeroNotaFiscal, a line resets _notaFiscalNumeroString to empty. That reset runs in the branch where the CIV record and owner contact are found, so the string field is blank while NotaFiscalNumero keeps the number.

I could trim the accumulator or move the assignment until after the loop. But the field is meant to describe the CIV service, and servicoInfo[0].Procedimentos is that service's own procedure, already at hand inside the CIV branch. Using it avoids any dependence on order. For the invoice, I am simply dropping the reset, since nothing appears to need the string blanked. I should still check that no report template relies on it being empty.

The existing report test builds an order with a CIV item but has no procedure and no invoice. I will add a CIV-type inspection document, set the item's service Procedimentos to 'P1', create a NotasFiscais row numbered 4321, and link it to the order. The test should check that OsServicoCIVProcedimento ends with " - P1". It should also check that NotaFiscalNumero and NotaFiscalNumeroString are both "4321". After that, the existing dataset checks for the "Laudo" row run as before on the same Civ object.